Creating a certificate request from a GOST key held in a PKCS#12 container fails whenever the container is opened by a fresh provider. The container tool does exactly that on every run, so `-certreq` on a GOST `.pfx` does not work, while the same thing with an RSA container works. The request should be built from such a container whatever provider instance opens it, and the public key in the request should match the key in the container's certificate. A regression test should reproduce the tool's situation: generate the container, then reopen it through a new provider.

When `ContainerUtils.CreateCertificateRequest` runs today, it goes straight to `info.Store.OpenContainer(info, FileAccess.Read, authentication)` and reads the key pair. For PKCS#12 and PBE stores, reading the encrypted contents depends on parameters tied to the key's culture. When a container is generated, the provider doing it has probably been given that culture already, so a request made in the same process from the same provider can succeed. A new provider opening the file later has no culture set and cannot read a GOST container correctly. That later open is what happens on each run of the container tool.

The fix belongs inside `CreateCertificateRequest`, before the container is opened. The function already holds the certificate, so the key algorithm comes from `certificate.PublicKeyInfo.Algorithm.Algorithm.Value`. I pass that OID with the environment and `info.Store.Provider` to `SetProviderCulture`, which is presumably the same helper the generate and import paths use. I could make callers set the culture themselves, but every caller, the tool included, would then need the same step and could forget it. Keeping it in the function that knows the key algorithm is simpler. I still need to check that `SetProviderCulture` does nothing harmful for providers that are neither PKCS#12 nor PBE, and for RSA.

The test needs to separate "generate a container" from "open a container at a path". Right now `NewContainer` both makes up a temporary path and opens it, and `Generate` always makes an RSA key at a fresh path. I will split these into a helper that returns a temp path, an `Open(provider, path)`, and a `Generate` with an optional key OID and path. The existing PBE import test then calls `Open` with a temp `.pbe` path. The new test generates a GOST key (OID `1.2.643.2.2.19`) into a known `.pfx` path. It reopens that path through a new `PKCS12.Provider`, takes the certificate with `Crypto.EnumerateCertificates(info, Usage, null)`, and creates the request. It then asserts that the request's encoded public key info equals the certificate's. A bare "no exception" check would be weaker than that equality check.

Some test-infrastructure problems are fixed alongside. A process exit code of -1 is seen as 255, so the tool tests compare against that. `Folder` comes from `AppDomain.CurrentDomain.BaseDirectory` rather than the assembly location. The missing-section case writes a real file containing just `<configuration />`. None of these affect the culture problem, but the suite needs them to run reliably.

One edge case remains. If the certificate's algorithm has no registered culture, `SetProviderCulture` has to behave sensibly. Probably it should leave the provider alone, so that RSA requests keep working. The existing RSA request test, which checks the result with openssl, covers that path.